In the employee–project data class, InsertRecord and UpdateRecord each carry their own copy of the check that ProjectID and EmployeeID are filled in, including the "Please enter all the required fields." message. The two copies can drift apart. I want a single definition of that rule that both save paths share, with no change in behaviour.

Today InsertRecord and UpdateRecord both open with the same guard. If ProjectID or EmployeeID is empty, it sets _RtnMessage to "Please enter all the required fields." and returns False. InsertRecord then goes on to its own check that at least one of ActivityID or ExpenseID is set, and fails with "Incomplete entry." otherwise. UpdateRecord goes straight into its Try block and calls SaveRow. The duplication is small, but anyone who changes the message or the key rule has to remember to change both copies.

I'll move the guard into a private Boolean helper. It returns True when both keys are non-empty, and otherwise sets the message and returns False. Each caller then needs a single early return. The helper sets _RtnMessage only on the failure path, which matches what the inline code does now. InsertRecord's activity/expense check stays where it is, because only insert needs it. The order of the checks and the messages must stay the same. Tests should pin down that an insert or update with a missing ProjectID or EmployeeID returns False with the same message. They should also confirm that a normal insert and update still save.